The dynamic text preview fields crash whenever the typed template holds a malformed keyword. Since the handlers re-run on every refresh tick, the exception comes back again and again. Instead, the preview output should show the error message, so users can see what is wrong and fix the template.

Right now txtInput_ValueChanged and txtSampleInput_ValueChanged pass the box text straight to DynamicText.DynamicText.GetText and put the result into the matching output box. GetText throws when a keyword is badly formed. Nothing catches it in these handlers, and they fire on each refresh tick. So a half-typed or wrong keyword produces a steady run of unhandled exceptions, not one failure. I could make GetText itself never throw. But the exception message is the most useful feedback the user can get, and other callers may rely on the throw. So I catch the exception in the two handlers and write ex.Message into txtOutput or txtSampleOutput.

Both handlers need the same treatment. Separately, in the week-format branch, GetText currently returns an empty string for an unknown format, which wipes the whole text. It should remove only the keyword, the way doymdString does. Tests should cover three cases: a malformed keyword shows its message in the output box, a valid template still renders normally, and an unknown week format leaves the surrounding text intact.